Test code that adds a payment card repeats the same long chain of form-typing steps in several places: in the payment tests, in the ordering flow, and through a static helper on the payment test class that other test classes call. This makes tests harder to read. It also couples unrelated test classes to PaymentTests, and any change to the add-card form means editing every copy. The card-entry steps should live in one place on the app session, so every test that adds or enters a card reads simply and behaves the same way.

Today PaymentTests has an internal static AddCard(AppSession, string). It taps ic_add_circle, types the number, expiry 12/30, CVV and zip, taps Add, and then waits for "*" plus the last four digits. Other test classes call it as PaymentTests.AddCard. Some tests cannot use it because they need the form without the add button or without the wait. The card-error test types a bad number and then checks the screen. The duplicate-card test waits for an alert instead of the card row. The ordering test reaches the form through "Select payment method" and uses expiry "1230". Each of these spells out the five steps inline.

I am splitting this into two methods on AppSession. EnterCard(number, expiry = "12/30") fills the form already on screen, taps Add, and returns what Do returns. AddCard(number) taps ic_add_circle, calls EnterCard, and waits for the card row. With this split, the error and duplicate tests can tap the add button themselves and then assert on EnterCard's result or on a later WaitFor. The ordering test can pass its own expiry string. Putting these on AppSession instead of keeping a static on PaymentTests removes the link between test classes, and the call sites read as app.AddCard(...). The default expiry keeps "Exp 12/30" and the expiry-rewrite test, which replaces "12/30" in the saved data, working unchanged.

Every PaymentTests.AddCard caller moves to app.AddCard, and the static goes away. The tests themselves are the check. Each should behave exactly as before. The error test should still see "Your card number is incorrect." on the screen that comes back right after Add.